When the door's open flag is false, it should swing back the way it came. Today that case applies a turn about a different axis, so the door twists sideways instead of returning, and reversed doors go wrong as well. Both branches should turn about the same axis in opposite directions.

In rotateDoor, Open is first flipped when reversed is set. The open branch then sets targetRot to llEuler2Rot of a 30-degree turn on the Y axis. The other branch uses 30 degrees on Z. The comment says flipping the flag "swaps which turn is used, so a reversed door swings the other way". That only holds if the two turns mirror each other. A Z turn is not the mirror of a Y turn, so the closing swing and any reversed door rotate about the wrong axis. The fix is to make the else branch the same Y-axis turn negated, minus 30 degrees. I'm not redefining the hinge axis or adding a separate reversed rotation, because the flag-flip design already expects the two branches to be opposites.

The loop keeps applying targetRot once per step, doorSteps times. The comment says that with doorSteps at 4 the door turns 120 degrees. Opening and closing should therefore be equal and opposite, and that is what a test should pin down. It should check that opening then closing returns the prim to its starting rotation, for both values of reversed, and that the closing step turns about Y with no Z part.